The kit needs a level extractor whose output has an end-to-end test against a real game install. It remakes pieces of the shipped levels as standalone asset bundles. For a given level it must handle a prop or enemy prefab (root has no parent, world position kept, mesh data present), an object that only carries a game script such as the water renderer or water source, and the environment root pruned to its season and wind children. It must also handle pointer bundles for a ground texture or shader by name, a check for unresolved script classes, and the list of prefab paths worth extracting. Region loading depends on all of these, so the extractor needs this coverage.

The tests in this class run against a real game install: paths come from m_game.Root and m_game.DataPath, and the names use an S-number prefix, probably so they run in order. The job tests start at S01 with loading packs, so nothing today checks that the bundles a region relies on can be produced from the shipped levels. I add an S00 test so extraction is checked before anything that consumes its output. It writes into an "extracted" folder under the game root and loads each result back through AssetBundle.LoadFromFile. A small LoadFrom helper keeps that readable.

Each assertion targets a way extraction could quietly go wrong. A rock pulled out of "Props/Rock" must come back named "Rock", with no parent and still at (5, 0, 5). That shows the hierarchy is cut off without losing the world transform. A barrel must report MeshBytes above zero, and the loaded MeshFilter's sharedMesh must have vertices, so an empty mesh reference fails the test. Water is two script-only holders, WaterRender and WaterSource, each checked for its component. Elsewhere the region code now treats a water entry as uncached unless both WATER_KEY and WATER_SOURCE_KEY are cached, so the source bundle has to be buildable as well. The pruned environment must keep "Summer" and "WindZone" and drop "TerrainChunks". The texture and shader pointers must load back under the exact name asked for.

Two checks are looser by design. MissingClasses for "Enemies/Bandit" must be empty. CandidatePaths for level3 is checked with Assert.Superset, whose first argument is the expected subset. So the candidates must include the rock, the bandit and RegionManifest.DefaultDoorModel.path. This forces the extractor to propose all of them without limiting what else it may propose.

Along with this, the manifest parser now reads a ground normal of "-" as an empty string. Without that, a placeholder would count as a real texture key in the cache check, which only looks at the normal when its length is above zero. Whatever builder type these calls go through probably needs to expose PREFAB_PATH and POINTER_PATH so the test and the runtime agree on where assets sit inside a bundle. That still needs a look before I settle the names.